The tag-simplification service finds its dedicated "Legenda Fiação" legend view, and the seed legend it duplicates from, by calling helpers on the single-line-diagram view service. That ties a wiring-tag tool to unrelated unifilar code. The lookups should come from one shared view-lookup place. Behaviour must not change: creating the legend, removing a replica and resetting simplifications should work exactly as before, including the reset that deletes the legend view.

Right now three spots in this service call UnifilarViewService. These are RemoverReplicaLegenda, the reset path that deletes the legend view, and ObterOuCriarLegendView. They call EncontrarLegendPorNome with NomeLegendView, and ObterOuCriarLegendView also calls EncontrarLegendSemente with ElementId.InvalidElementId to get a seed legend to duplicate. The view-finding logic is now available as CircuitExport.SingleLineDiagramViews, through FindViewByName and FindAlternateView. I'm pointing these calls there. I'm not copying the search into this file, because that would leave two lookups that could drift apart. The arguments stay the same, including InvalidElementId, which means no view is excluded. The null handling stays too: RemoverReplicaLegenda returns early when no legend exists, and ObterOuCriarLegendView returns null when there is no seed.

I still need to check a few things. FindViewByName must still match only Legend-type views by exact name. If it now matched any view, a plan named "Legenda Fiação" could get deleted by the reset. FindAlternateView must still pick a legend suitable for duplication. Any other callers of the old UnifilarViewService helpers need a look before those helpers go away. Tests should cover a few cases: ResetarSimplificacoes finds and deletes a Legend view named NomeLegendView and still unhides wiring tags and removes index markers. A missing legend is a no-op. ObterOuCriarLegendView returns the existing dedicated view rather than duplicating a seed.